When a task is asked to predict additional data, the step that keeps "the additional rows" from the combined dataset actually keeps the rows of the active data. It filters with WHERE=(NOT flag), but the flag column is true for the additional rows, so the filter picks the wrong rows. Saved predictions and printed output for the additional sample are therefore wrong. The combined dataset should carry a flag whose meaning matches that filter, so the additional rows are the ones selected. The flag's name should say what it means.

CreateToPredict writes a DATA step that sets the current input (with IN=_InActiveData) and the additional dataset into the joined output. It then assigns the flag column, named by Properties_AdditionalDataFlagName and defaulting to "_AdditionalData", as NOT _InActiveData. So the flag is true for the additional rows. Inside IF flag, the dependent value is copied to the temporary variable and set missing, which keeps those rows out of the fit. That part is consistent on its own.

The trouble is how the tasks read the joined data. The current test expects CurrentInputDataNameWithOptions to be "WORK.PREDFITNESS(WHERE=(NOT _AdditionalData))". With the flag true for additional rows, that filter keeps only the active data, yet the tasks use it to get the additional rows. One side has to give. The filter form belongs to the tasks and the input name code, probably in several places, and everything there already assumes "NOT flag means additional". So I'd rather make the flag agree with the filter than rework each reader.

I'll make the flag true for rows of the active data: flag = _InActiveData, no negation. The name "_AdditionalData" would then lie, so the default becomes "_FromActiveData". The block that moves the dependent value aside has to flip to IF NOT flag, so it still targets the additional rows and the active rows still fit. The doc comment should say plainly that the flag is true for active rows and that the tasks keep the others with WHERE=(NOT flag). One caveat is that the flag name is a property. Anyone who stored the old name explicitly now gets a column called _AdditionalData that is true for active rows. That is worth a look in saved task settings, though the default is what matters for most people.

While I'm here, the test "do we join?" is written twice. CreateToPredict checks On("Properties_AdditionalData"), the joined output, the additional input and a non-empty Member. The cleanup piece checks joined != null && CreateToPredict().Length > 0, building the whole DATA step just to see if it is empty. I'll pull the condition into one private Joins property and use it in both places. The cleanup then deletes the joined member through PROC DATASETS exactly when it was created. It also no longer builds text it throws away. The parameterless GARRETRACode() still returns empty; a short comment should say the pieces are requested by index.

Edge cases. With no dependent role, or more than one variable in RoleDEP, no value is moved; that doesn't change. An additional dataset with an empty Member means no join, so there is no DATA step and no delete. The delete splits ShortName at the first dot, which assumes a libref-qualified name as before. Other code that reads the flag by its old name or meaning, such as any task that filters differently, still needs checking.

For tests, the existing assertion has to expect WHERE=(NOT _FromActiveData). Beyond that, I want the generated DATA step pinned: it should contain _FromActiveData = _InActiveData, and the missing-value block should be guarded by IF NOT _FromActiveData. A test should also confirm the PROC DATASETS delete shows up only when additional data is on and non-empty, and is absent otherwise. The harness is gaining a way to set a dataset's member from a path, which should make that case easy to set up.